When a directory service connection defines no user attributes but does have a username attribute configured, the lookup fails with a null reference error. It should still request the configured username attribute, so user lookups keep working on connections that rely on it alone.

Right now the code takes whatever GetUserAttributes returns on the directory service connection and, if UserNameAttribute is set and missing from that list, appends it by resizing the array by one. The trouble is that GetUserAttributes can apparently return null when no attributes are configured. In that case ContainsAttribute gets a null array, and even past that, arrayAttribute.Length throws. Since the username attribute is exactly what we need in that situation, the null case should be treated as "not contained" and get the attribute added.

I'll keep the existing shape rather than replacing null with an empty array up front, because the change stays local to this condition. The null check short-circuits before ContainsAttribute, and the resize uses zero as the length for null. Array.Resize accepts a null reference and creates a new array, so the result is a single-element array holding the username attribute. If UserNameAttribute is empty and the list is null, arrayAttribute stays null. Whatever consumes it further down still needs a look. A test should cover a null attribute list with a username attribute set and expect exactly that one attribute.